The rounded-corner code has local variables whose names don't match what they hold. In the routines that compute an equal rounding radius and an equal rounding distance, the smallest non-zero entry of maxRoundingDistance is stored in a variable called a radius, and the comment says "common radius". In the apex-fitting objective, the starting apex position from apices3D is named as if it were a 2D point. Anyone reading the radius-versus-distance logic is easily misled. The names and comments should describe what the values are, and behaviour must stay exactly the same.

In computeEqualRoundingRadius and computeEqualRoundingDistance, a local starts at maxRoundingDistance.Max(). It is then lowered to the smallest per-halfedge value that is above 1e-7. That value is a distance along the edge, not a radius. Yet the variable is called maxRoundingRadius, and the comment above it says "compute common radius".

The naming is most confusing in the radius routine. There the distance is divided by Math.Tan(Math.PI * 0.5 - roundingAngle[hid] * 0.5) to fill an array that really is called maxRoundingRadii. So a "radius" gets converted into radii, which hides the fact that the conversion goes from distance to radius. In the distance routine, the same value is multiplied by radiusPercentage to give roundingDistance for non-boundary halfedges, where it is plainly a distance.

I'll rename the local to maxCommonDistance in both routines and change the comment to "compute common distance". I considered renaming maxRoundingRadii too, but that array does hold radii, so it keeps its name. Renaming only the scalar makes the line inside the loop read as distance divided by tangent equals radius, which is what it does.

The shared minimum-finding loop is duplicated between the two routines. Pulling it into a helper would be tidy, but it would change structure. This task is only about naming, so I leave both copies in place.

In the apex objective function, aPos is built from x[0], x[1], x[2]. The reference point comes from apices3D[vid] but is named aPos2D. It is the starting 3D position that the squared-distance term fi[0], and its gradient in jac[0, 0..2], pull the solution toward. I'll rename it aPosStart. The expressions stay the same: lambda times the squared norm of aPos minus the reference, and 2 times lambda times each coordinate difference.

Every change is a local rename inside its method or a comment edit. No field, signature or public name is touched, so no other file needs to change. I still need to check that none of these methods already has a local or field called maxCommonDistance or aPosStart that would be shadowed. The edge cases don't change: the 1e-7 threshold that skips zero distances, the loop bounds over ptMesh.Halfedges.Count, and boundary halfedges keeping their previous roundingDistance.

Since behaviour should not change at all, the useful test is a regression one. Run both equal-rounding modes on a sample mesh and check that roundingDistance and the derived radii match values recorded before the rename. Also evaluate the apex objective at a few points and confirm that fi[0] and the first row of jac are unchanged, including at the starting apex, where both should be zero.